The luminance image sequence does not always visit the grid it is set up for. Angles built up by repeated float additions can skip the last row or column; 0.1 steps, for instance, can miss 1.0. When HMax is not a whole number of steps from HMin, each return row starts at HMax and not at the last H actually reached, so its positions differ from the first row's. The command also fails when the lab has no goniometer. A null capture leaves the goniometer's measure device switched to the camera. And a failed save at an earlier position still reports success. The grid should be exact and the result honest.

The position list is built with two nested loops over V and H, and each loop adds `vStep` or `hStep` to a float. After several additions the value drifts. A range such as 0 to 1 in steps of 0.1 can end on a value slightly above 1.0, so the `v <= vMax` test fails and the last point is dropped. The existing comment already admits this. After each row the code swaps the H bounds and negates the step, so the next row runs back. It sets `hMin = hMax`, and that only works when hMax lies exactly on the grid. With H from 0 to 3 in steps of 2, the first row visits 0 and 2, but the second row starts at 3 and would visit 3 and 1. Those are not the same columns.

For the drift, I plan to compute each angle from its start and a step counter, as `(float)((decimal)vMin + ++iv * (decimal)vStep)`, and the same for H with `ih`. Casting a float to decimal keeps only about seven significant digits, so 0.1f becomes 0.1 and ten steps land exactly on 1.0. Each point's error then comes from one conversion and does not build up. One alternative is to loosen the comparison with an epsilon, but that raises the question of how large the epsilon should be and can admit a point just past the bound. Another is to precompute a step count, but that changes the loop shape more than needed. The loop conditions stay as they are. A zero step still produces no iterations, because neither `0 < step` nor `0 > step` holds, and the `idx < 10000` cap is unchanged. Because the counter resets per row, ih starts at 0 with hMin already set to the new start.

For the return row, I track `hLast`, the last H actually used in the row, and start the next row from it. The far bound becomes the old hMin as before. `hLast` starts at hMin, so a row with no iterations leaves the start unchanged.

In Execute, `gonio` is null when the lab is not an `ILaborGoniometer`, yet `_GotoPosition` is called on it without a check. Using `gonio?.` lets the sequence capture in place instead of throwing. On the early return for a null image, the previous logical device is not restored. I'll restore it there using the same guard as at the normal end: gonio not null and `logical.IsValid()`.

Success currently comes from `b`, which each save overwrites. Only the last position decides between csDone and csAbort, and skipped positions do not count. I'll record each position's outcome in a local `saved`, which starts false, is set from `SaveCapturedLuminanceOrColorImage`, and is combined as `b &= saved` at the end of each iteration. A missing target directory or an exception in the save then leaves `saved` false and the command aborts. I still need to check how `b` is initialised before the loop and whether the catch block assigns it, so that the accumulation starts from true. Both comments describing the old behaviour need rewriting.

A test should pin down the serpentine with an off-grid bound. It uses H from 0 to 3 in steps of 2 and V from 0 to 1 in steps of 1. It expects csDone and exactly four files: sequence 1 at H 0 V 0, sequence 2 at H 2 V 0, then sequence 3 at H 2 V 1 and sequence 4 at H 0 V 1, with nothing at H 3. A second test with a 0.1 step ending on 1.0 would be worth adding to cover the last point.